The test helper that stands up a fake update database server leaves its settings file behind after teardown, so stale ini files pile up between test runs. It also carries a catalog parameter and a threading import that nothing needs. Clean up the leftover file and trim the unused options.

The UpdateDb test fixture writes settings to Folder + ".ini" in its constructor. It starts a TdsServer on UpdateDatabase(Folder) and puts a BP_App.config built from Config(catalog). On teardown it stops the server and recursively deletes Folder. The ini file sits next to Folder, not inside it, so it survives every run. The next fixture's File.WriteAllText overwrites it. Even so, the file lingers on disk, and any test that reads it before the fixture recreates it, or runs after, sees stale settings. The fix is to File.Delete that path right after deleting the folder. File.Delete does not throw when the file is missing, so teardown stays tolerant.

While I'm here, the catalog parameter seems to always be left at "FOIS_UPDATE". I'll hard-code that value in the constructor call and drop the temporary variable and the unused System.Threading import. Callers that pass a catalog positionally would break, so I need to check the test sources first. A test should confirm the ini is gone after disposal.